The pen thickness picker's icons do not load properly. The icon filename is built from the raw thickness value, but the icon files are numbered by position (1 through 5). Each of the five thickness options should show its matching icon, in the pen picker and in the shape property panels.

Right now the pen thickness list loops over the values 2, 4, 8, 16 and 24. It builds each button's ImagePath as IconImageBasePath + "pensub-thickness" + thickness + ".png". That yields names like pensub-thickness24.png. The icons are meant to be keyed by position, so it should yield pensub-thickness1.png through pensub-thickness5.png instead. The thickness value itself must stay as it is, because PenThickness and Text still need 2, 4, 8, 16 and 24.

I'll switch from foreach to an indexed for loop over a local thicknesses array. Then I can use i + 1 for the filename and thicknesses[i] for the value. A separate lookup table would also work, but it would drift if the values change. The same loop appears in both shape property builders, ShapeThicknessButton and ShapeThicknessButtonProp, so they need the same fix. A test should check that five buttons come out and that button n has PenThickness equal to the nth value. It should also check that button n's ImagePath ends in pensub-thickness(n).png.